The translation helper class has gathered clutter that makes it harder to read and to change. The skill-rank lookup hard-codes 8 as the top skill value, so it can drift from the game's actual skill cap. Variable names like `Size`, `TempReplace`, `text` and `GetMissionDate` say nothing about what they hold. Strings are cast to string again, integers are cast to int again, and there are stray double semicolons. I want this tidied so the code says what it means and the rank bound follows the shared skill cap. Nothing the player sees should change.

Most of this class works. It is just noisy. `GetSkillRankName` returns "OUR" when `Value > 8 || Value < 1`. That 8 is a bare literal, while the game already has a skill cap on `SkillAjust.MaxSkill`. If that cap ever changes, this check silently goes stale. Before I point the check at `MaxSkill`, I need to confirm that it currently equals 8. That keeps the out-of-range result unchanged today, and it is the whole point of the swap being behaviour-neutral. The lower bound of 1 stays as it is.

The rest is readability. `GetRandomDate` splits two date strings into arrays named `GetMissionDate` and `GetMissionDateNext`. Those read like method calls. They really are the "from" and "to" dates, and the local variables already in use are `DayNumberFrom`, `MonthNumberTo` and so on. So `DateFrom` and `DateTo` match that scheme. Every place the year is taken as index 2 uses the first array, and I keep it that way. Renaming the array does not change which year is used.

In `LoadIntoMemoryText`, `text` becomes `TranslationsFile`, because `text.text` is confusing. `TempReplace` becomes `Columns`, because it holds the pipe-separated columns of one line. Nothing is replaced there. The length check against 8, the `LanguageState+1` index, and the existing CRLF comment all stay the same.

In `GetMissionEnding` and `GetRandomMissionEndMsg`, `Size` really holds a random variant number, so I rename it `Variant`. The comments that mention the variable by name get the new name too. `UnityEngine.Random.Range` with two int arguments already returns an int, so the `(int)` cast adds nothing and I drop it. I am not changing any of the ranges or branches in this pass.

The `as string` casts on `GetText(...)` calls can go. The same file already assigns `GetText(...)` straight to `string EndText` without a cast, and that only compiles if `GetText` returns string. So `as string` on its result is a no-op. I am careful not to touch the `myHashtable["#Death01"] as string` lookups, though. Those index a Hashtable that yields object, so the cast is still needed there. The two doubled semicolons after `LoadIntoMemoryText()` in the language-change and startup paths are empty statements, and removing them changes nothing.

No other file needs edits, as long as `SkillAjust.MaxSkill` is reachable from here as a static member. All the renames are locals. A test should pin `GetSkillRankName` at its edges: 0 and `MaxSkill + 1` give "OUR", while 1 and `MaxSkill` go through the normal lookup. A second test should check that `GetRandomDate` still produces dates within the current and next mission dates, with the year taken from the first date. It should cover both the same-month and month-crossing paths. A load test on a translations file with a malformed line should show the same dictionary contents and the same error output as before. The ending getters should still return text for every variant their ranges can produce.